When a list is sent output with `<<` (as in `view() << "text"`), every mob in it gets the text, even mobs that no player is controlling. Output should reach only the clients in the list and the mobs a client is playing. Clientless mobs should be skipped, matching how `view() << "text"` is meant to reach players.

Right now both the interpreter's HandleShiftLeft and the IR VM's `<<` case walk the list and recurse into any item whose type is a subtype of /mob or /client. So a mob with no client still goes through the per-item `<<`. I'll change the filter in both places to accept an item if it is itself a /client, or if its `client` var holds a /client. That is exactly the "played by someone" test. Looking up the var keeps non-mob items like /obj/item out, since their `client` lookup should come back null and fall to the empty-type check. Both the interpreter and the VM must change together, because the test compares output from source and from the artifact.

The test should pin this down. I'll add a freshly created `new /mob` to the list alongside src, an item, and a number, and send it "hi [L.len]". The expected result is a single "hi 4": src gets it once, and the clientless mob, the obj and the number get nothing. I'll move that send after the loops and drop `L.len` from the client loop, so the expected order becomes "Guest Guest", "1", "hi 4".